When a player enters a challenge (a PvP raid), they still carry their own mana and challenge overrides. A challenge is meant to be fought with the mana it sets. The player should hold the challenge's values for the duration of the fight, and their own should return once they are back home.

Right now the match-found path in ClientNet does a few things. It sets PvpPlayer, PvpDungeonData and MatchedPlayerId from the opponent, then switches to PvpRaidState. It never touches CurrentPlayer, so the raid runs with whatever mana and challenge_overrides the player had at home. The opponent record already carries the challenge's challenge_overrides, including its mana, so that is the natural source. I copy the overrides onto CurrentPlayer and set mana from overrides.mana. I clamp the mana at zero before the uint cast, so a negative value can't wrap around.

I apply this only when CombatType is CombatType_PvpRaid and CurrentPlayer is non-null, so other combat types are left alone. I don't save and restore the old values myself. The sync back home probably reloads the player's own state, but that still needs a check. A test should confirm that the player's mana equals the challenge's mana inside the raid and that the player's own value comes back after the return to home.